When the sale price lookup falls back to the price-level base price for an item in a currency, it can return a price defined for a specific unit, even when the sale is in a different unit. That gives wrong prices. The fallback should only pick up a price that is not tied to any unit.

This lookup goes through several filters in order. An earlier query returns UNIT_PRICE_ORIG from the first matching row. If nothing matches, the next query calls GetSaleBasePrice with a nonzero UNIT_PRICE_ORIG, an empty PR_DETAIL_ID, the currency, item and price level, and a DAY_START/DAY_END range around the date. Nothing in that filter restricts UNIT_ID. A row priced for a particular unit can therefore match and win, and the sale gets that unit's price. I think unit-specific rows are meant to be picked up only by a query that passes the unit explicitly.

The fix is to add UNIT_ID='' to that fallback query. It then only matches generic prices, the same way PR_DETAIL_ID='' already excludes detail-level rows. I leave the other queries alone until I have checked how they handle the unit. A test should set up an item with a unit-specific price and a generic price at the same level, currency and date, and check that the fallback returns the generic price. It should also check that when only a unit-specific row exists, this query no longer returns it.